Under Mono, mouse-wheel scrolling in the main window only works sometimes. The wheel is supposed to scroll whichever page is under the cursor. In practice, once a button, text box or other child element has focus, the wheel does nothing to the page the user is pointing at. The wheel should always scroll the scrollable area under the cursor, wherever focus is.

Two smaller problems need fixing too. Pages that are hidden when the window closes, the catalogue and the admin panel, are never released. The text on the third statistics card is slightly too large for its tile.

Right now MainForm overrides OnMouseWheel. It walks down from the form through GetChildAtPoint at the cursor position, keeps the deepest ScrollableControl with AutoScroll on, and shifts its AutoScrollPosition by e.Delta. That only runs when the form itself gets the wheel event. Mono delivers the wheel to the element that has focus, not to the window. So as soon as a child control is focused, the override is never reached and nothing scrolls. The comment above it says "window", which hides this.

I want to catch the wheel before any control gets it. An application-wide IMessageFilter does that. It sees 0x020A (WM_MOUSEWHEEL) no matter which control has focus. I keep the filter scoped by resolving Control.FromHandle(m.HWnd) and checking that FindForm() is this form, so other windows are untouched. The same cursor walk picks the target. If there is no target, I return false and the message goes on as usual. If there is one, I scroll it and return true so the focused control doesn't also handle the wheel. The delta is not in MouseEventArgs any more. I take it from the high word of WParam, cast to short so that scrolling down stays negative. The filter is added in the constructor and removed on FormClosed so it doesn't outlive the form. It is worth checking later that Mono really routes wheel messages through Application filters with a usable HWnd.

On disposal: pages that aren't shown are kept out of the form's Controls, so disposing the form skips them. I dispose catalogPage and admin (which can be null, so I use ?.) in a Disposed handler. Disposing the page that is currently shown a second time should be harmless, but it is worth a look.

The stats tile for index 2 uses a 12-point bold font in a wrapped 150-wide card, and I drop it to 11. Testing is mostly manual. Focus a text field, hover another scrollable page, and check that the wheel scrolls that page and not the field. Check that the direction matches the old behaviour, that nothing scrolls when the cursor is over a non-scrollable area, and that a second window is unaffected.